The launcher and the Avalanche connection code hard-code numeric port numbers each time they reach a server. These cover the server manager's WCF services (ServerLocation and AvalancheBootstrapper), the direct bootstrapper endpoint, and the server's main ServerInfo endpoint. The same numbers are repeated across several files. If a port ever changes, some call sites are likely to be missed, and clients would then fail to connect. Every one of these connections should draw its port from a single shared definition, with no change in behaviour today.

Today the launcher builds its WCF proxies with literal ports. It uses 11000 to reach ServerLocation.svc when it resolves a referrer GUID to a server alias, and 11000 again when it probes AvalancheBootstrapper.svc on the base domain. It falls back to 40503 with BOOTSTRAPPER_SERVICE_PROTOCOL when it connects to the bootstrapper directly. The Avalanche connector also uses 11000 for the server manager's ServerLocation.svc, and 40501 over HTTPS for ServerInfo.svc. Apart from 40501, the numbers have nothing beside them to say what they mean, and the protocol for the direct bootstrapper path already lives in NetworkConstants.

The fix is to move the ports into NetworkConstants, next to BOOTSTRAPPER_SERVICE_PROTOCOL. That gives SERVER_MANAGER_WCF_PORT for the 11000 uses, BOOTSTRAPPER_SERVICE_PORT for 40503, and SERVER_MAIN_PORT for 40501. I could have added local constants in each file, but that would keep the values duplicated, and the launcher and the Avalanche client have to agree on them. Keeping each one next to its protocol is the natural place. The values must stay exactly 11000, 40503 and 40501 so that nothing changes on the wire.

I should search the project for other literal uses of these ports, such as service hosts on the server side, and point them at the same constants. The comment "always HTTPS on port 40501" in getDefaultServerSystemWcf can stay as it is. A simple test should assert that the three constants equal the current numbers, so that an accidental edit gets caught. The existing connection paths should then behave the same as before.